The string-handler singleton lives in its own namespace with the same name as its class, so every form has to spell it out as StringHandlerST.StringHandlerST. We want it reachable as plain StringHandlerST from the QuaroTro code and tests, so forms build and can be driven under test with the program's strings.

Right now FormPrinters imports the StringHandlerST namespace and still has to write StringHandlerST.StringHandlerST, both for the _myStringHandler field type and when fetching Instance in the constructor. The doubled name is there because the namespace and the class share a name. The string handler is being made a QuaroTro type, which is probably why the new message form and the test helpers already use StringHandlerST.Instance with no extra using. Once that happens, the old namespace import has nothing to point to and the qualified references stop compiling.

So in this form I drop the using StringHandlerST line and change the field and the Instance lookup to the short name. The behaviour stays the same: the field is still readonly and still set once in the constructor, before TorlafenPrinters.Instance and UpdateBackgroundColor. Every other form that uses the doubled form needs the same edit, and I still need to search the project for them. A test should build FormPrinters after TestPaths.UseProgramStrings has set the ResManager, and check that it constructs and gets its strings from that shared instance.